The calibration-loading code builds the INI section name from the serial number with an explicit string conversion, even though concatenating it with a string already does that. The extra call adds noise and probably triggers redundant-call warnings. I want the section-name building cleaned up for both calibration files read here. The section names looked up and the values loaded must stay exactly the same.

Right now the code builds a section key twice, from `serial_number.ToString() + "#" + Enum.GetName(typeof(CaliEnum), CaliEnum.Up)`. It then calls `IniFileHelper.IniHelper.GetAllKeyValues` with that key, first on CalibEdgeCircleCaliper.ini to fill a `CaliperParams` and then on CalibEdgeCircleParams.ini to fill an `EdgeCircleParams`. In C#, `+` with a string operand already converts the other operand through its `ToString`, so the explicit call is redundant. For any non-null serial number, dropping it gives the same key text. I'm keeping the fix to removing the call in both places.

I could instead pull the key into a local variable or use an interpolated string, since it's built twice. That is a slightly larger restructuring, though, and the goal is only to remove the redundancy without touching anything else. One edge case needs a look. If `serial_number` is a reference type and can be null, the explicit `ToString()` currently throws a NullReferenceException. Concatenation would instead produce a key starting with "#". The lookup would then probably return no values, and the failure would appear later when `Values` is indexed. I should check how `serial_number` is declared and where it comes from.

A test should confirm that a known serial number still resolves to the same section in both INI files and parses the same values.